Wrappers around the g02bb, g02bc and g02bd routines throw SelteRia when the caller's xbar or std array is shorter than m. Today these throws carry the bare number -4000 as their error code. The same literal appears in the same kind of length check across many wrappers in the library. A caller who catches the exception has to compare against that unexplained number to tell a dimension failure apart from other failures. The dimension failure should be reported in a way a caller can recognise by name. Every wrapper should report it the same way.

Each of the three wrappers in this file has a pre-call guard on the output arrays. If xbar.Length or std.Length is less than m, it throws SelteRia with the message "Invalid dimension for array … : Supplied value for the first dimension is less than the required value" and passes -4000 as the second argument. The guard comes before callername and ifail are set, so no native call happens. Apart from the message text, the magic number is the only thing that tells a catcher what kind of failure this is, and nothing near it says what -4000 means.

I want the code to name the category. SelteRiaType.InvalidDimension expresses it at the throw site and gives callers something they can compare against by name. I could have kept an int and added a named constant. I prefer an enum-typed argument because it scopes the value to SelteRia's own error kinds. I still need to check that SelteRia has a constructor taking this type. If the int overload stays, I need to check whether InvalidDimension maps onto -4000, so existing code that reads the numeric code keeps working. Both points are probably settled where the type is defined.

The message strings and the comparisons (Length < m) stay exactly as they are. Only the code argument changes. The same pattern appears in other wrappers: the xbar/wmean checks, the pls-style xbar/ybar/xstd/ystd checks with the iscale == 1 condition, and xbar2/std2. All of them should move together, so no site is left throwing -4000 and the library reports one error kind consistently. I should search the whole project for remaining "-4000" literals passed to SelteRia.

A test should call each of g02bb, g02bc and g02bd with an xbar shorter than m, and separately with a std shorter than m. It should assert that SelteRia is raised with the InvalidDimension kind and the unchanged message. It should also confirm that arrays of exactly length m do not trigger the guard.